The list box's component factory exposes its shared singleton under an opaque name (`aht`), as do several sibling factories. Registration code that refers to it is hard to read and check. Callers should reach every factory's singleton through one clear, consistent name.

Today `TLMDListBoxFactory` keeps its singleton in a static field called `aht`. Its static constructor creates that field and then runs `TLMDListBox`'s class constructor. The list-controls registration code uses `aht` twice: once in `RegisterComponents` and once in the list-box-specific `RegisterComponentEditor` call. The base `TLMDCustomListBoxFactory` already exposes `Instance`, and that same registration code uses it for the base editor. The plan is to rename `aht` to `Instance`, matching the other factories such as `TabSheetFactory`, `ImageListBoxFactory` and `PrinterComboBoxFactory`.

Because the base class already has an `Instance`, the derived field hides it. I mark it `new` so the hiding is intentional and the compiler does not warn. I could drop the derived field and reuse the base one, but that singleton is a different object and is bound to its own editor, so the list box needs its own.

Static fields are not virtual, so `TLMDCustomListBoxFactory.Instance` still gives the base factory and `TLMDListBoxFactory.Instance` gives the list box one. The two editor registrations therefore stay distinct. Every reference to `aht` has to move to the new name. The registration unit is one of them, and I still need to check for others.

A test should confirm three things:
- `TLMDListBoxFactory.Instance` is non-null.
- It differs from the base `Instance`.
- The list box still resolves to its specific editor, not the base one.